The threshold at which the AI switches to its higher-difficulty rules (a scenario suggested level of 10) is currently declared twice: once privately in AiTactics and once privately in GameSession. The two copies can drift apart, and then trainer visits, mercenary hiring, merchant wants, AI surcharges and the daily XP cheat would disagree about what counts as "high". I want a single shared definition that every one of these checks reads from.

Right now AiTactics has a private const HighSuggestedLevel = 10, and GameSession has its own private const HighSuggestedLevel = 10. The trainer options, Trainable, MerchantWants, the mercenary logic (the high flag, the check for whether a site is worth visiting when there are no free cells, MercPrice, the hire routine), the AI price and training surcharges in GameSession and AiXpCheat all compare State.Info.SuggestedLevel against whichever copy sits in their own class. The values match today, but that is only by coincidence. The comment in the trainer code already points out that the same test shows up in several places.

I'll delete both private constants and have every comparison point at one shared constant, AiStackUnits.HighSuggestedLevel. It needs to be visible to both AiTactics and GameSession, so it can't stay private. I'm placing it on AiStackUnits, not on either of the two partial classes, because both consumers can already reach that type neutrally and neither class ends up owning a value the other borrows. Whoever adds it should check that it is declared with the value 10 and is accessible from both classes. The `>=` comparisons stay as they are, so level 10 still counts as high. The comment in the trainer code and the cref in the AiXpCheat doc both need to name the new location. A test should check that scenarios at suggested level 9 and 10 fall on opposite sides for trainer gold, mercenary swapping and AI surcharges, exactly as they do today.